The launcher accepts only a configuration file: an .xml project or a .gcfg/.ecfg runtime file. Configurations kept in an SQL Server database cannot be opened from the command line. Users need to pass a connection string in place of a file. When the server cannot be reached, startup should stop with a clear connection message.

Today Program.Main builds a ConfigSourceItem from the argument on the assumption that it is a path. DisplayName comes from the file name, and SourceType is file for .xml and ext_file otherwise. So a connection string is handled as an ext_file with a nonsense name. ShellRun.Start in the tests copies that logic. I will treat any argument that contains "=" as a connection string. A file path would rarely contain "=", and a connection string always does, so this is simpler than parsing it. For that case I set SourceType to database and take DisplayName from SqlConnectionStringBuilder.InitialCatalog. The usage text in Fail also needs to mention the connection string form.

ShellRun.Start needs the same branch, or tests cannot reach this path. I need to check that the database loader reports an unreachable server with the message "Нет подключения к базе конфигурации: ". The test should pin that down. It starts against 127.0.0.1,1433 with a short Connect Timeout so it fails fast. It should assert that Start throws InvalidOperationException and that the message begins with that prefix.